Loading catalogue trust is meant to wait at most 15 seconds, but each catalogue gets its own 15 seconds, so several hung manifests can block the UI far longer. Also, a catalogue already marked read-only after timing out can later have that record replaced when its slow load finally returns.

Right now I start one background thread per catalogue group. Each thread runs CatalogTrustLoader.Load and writes its result into result.ByKey under sync. Afterwards I call Join(15000) on every thread in turn, so the worst-case wait grows with the number of groups. After the joins, any group that has not come back is treated as read-only under the same lock. The threads keep running in the background, though, so a slow one can still finish later and overwrite that read-only record.

I'll set a single deadline 15 seconds from now and give each Join only the time that remains, clamped to zero with Math.Max so a negative timeout never reaches it. I'm keeping a shared deadline, not a shorter fixed timeout per thread, because it keeps the stated 15-second limit for any number of catalogues. In the thread, the write becomes "only if the key is not already present". That way the timed-out record stays put and the UI sees one consistent verdict per key. This relies on each key appearing in only one group, which I should confirm. Tests should check two things: several hung groups together return in roughly 15 seconds, and a late-finishing load does not replace its timed-out record.